In the inspections screen, the help ribbon buttons build their paths by pasting a hard-coded backslash separator onto AppPath(). The help PDF and the browse dialog's starting folder should resolve reliably whether or not the application path ends in a separator. They should also match how the other modules' help buttons locate the HelpFiles folder.

Today rbHelp_ItemClick launches AppPath() joined by plain concatenation with "\HelpFiles\Safety Management.pdf". rbBrowseHelp_ItemClick sets the OpenFileDialog's InitialDirectory to AppPath() followed by "\HelpFiles\". Neither path is normalized: if AppPath() already ends with a separator, the result holds a doubled one. The separator is also fixed as a backslash. Building the path with IO.Path.Combine on AppPath(), "HelpFiles" and the file name handles the trailing separator and uses the platform's separator. This is what the incidents, properties and purchasing screens are being switched to as well, so all the help handlers agree.

The dialog's InitialDirectory loses its trailing separator, which a folder path does not need. The rest of the dialog setup stays as it is. A test should click rbHelp and check that the path passed to LaunchApp ends in HelpFiles then Safety Management.pdf with single separators. It should also check that the browse dialog opens in the HelpFiles folder.